The vendor-neutral renaming of the output-model and OS-version members is only half done. The conversion job, the model enum and the wizard view now use the new names, but this wizard presenter still refers to the old Forti-prefixed ones, so the project no longer builds. The presenter should use the same names as the rest of the code. Its behaviour must not change: the physical interface, virtual interface, VPN and route buttons still appear only for the LORNELIO model with non-empty data, and the chosen model and OS version still reach the job.

The presenter touches the job's output model in a few places. Initialize creates a new job through ConverterManager.Instance.MakeANewConversionJob and copies the selected model from _view.FTModel. UpdateViewForFirstPhase gates four things on a non-null, non-empty collection plus a model check against LORNELIO: the physical interface button, the VLAN/virtual interface button, the VPN button (which also pushes the VPN list), and the route button (which also pushes the route list). FirstConvertOperation copies the output dir, model, OS version and vendor series onto the job before starting the background worker. The second-phase setup copies the OS version onto the ConvertJob again, alongside DiscardUnreferencedObj and SetSourceComment.

All of these still use FortiOutputModel, FortiModels and FortiOSVer, and read _view.FortiOSVer. A neighbouring presenter already compares ConverterManager.Instance.CurrentConvertJob.GaldaviaOutputModel against GaldaviaModels.FMGR, and a control now checks Vendors.Garleto. So the job, the enum and the vendor values have been renamed, and this file is left pointing at members that no longer exist. The fix is to move every reference to GaldaviaOutputModel, GaldaviaModels.LORNELIO and GaldaviaOSVer, on both the job side and the view side.

I could add Forti-named forwarding properties on the job and the view so this file compiles untouched. That would leave two names for the same value, and the rest of the codebase has clearly settled on the new ones. Renaming at the call sites is smaller and avoids a compatibility layer nobody asked for. _view.FTModel keeps its name, and I leave it alone, since nothing else refers to it differently.

The view side needs a check. I am reading GaldaviaOSVer from the view, so the view interface and its implementation must expose that property under that name. If only the job was renamed, the view property needs renaming too, and any other presenter reading it as well. The job property is set in two places, once in FirstConvertOperation and again on the ConvertJob cast in the second phase, and both have to switch. The enum member LORNELIO keeps its name, so the four visibility conditions keep their meaning exactly. I also drop the System.Reflection using. It is probably unused in this file, and the compiler will confirm that once it is gone.

I am not changing the parsing of the strict app settings in Initialize. The comment there says a missing or malformed value makes int.Parse or bool.Parse throw, and that stays as it is. I am also not changing the order in which FirstConvertOperation assigns fields before RunWorkerAsync. The worker reads the job after these assignments, so keeping that order matters.

For tests, the first check is that the solution compiles with no remaining Forti-prefixed references. Then UpdateViewForFirstPhase should be pinned down. With the model set to LORNELIO and non-empty interface, VLAN, VPN and route collections, each button should become available and the VPN and route contents should be pushed to the view. With another model, such as FMGR, or with empty or null collections, each flag should be false. A further test should confirm that FirstConvertOperation carries the view's model and OS version onto CurrentConverterJob unchanged.